The authorisation screen does not compile: where its "Grupo Preço" shortcut is added to the grid's consultation toolbar, the result is stored in the wrong type. It should build again, with the shortcut starting a separated group away from the built-in toolbar buttons.

Right now `barButtonGrupoPreco` gets its glyph and its CaptionGlyph paint style. It is then passed to `gridContainer1.ToolbarConsulta.AddItem`, and the result is kept in a variable typed `DevExpress.XtraBars.BarLinkUserDefines`. In XtraBars that name is an enumeration of link options, not a link object. So the returned link cannot be assigned to it, and `BeginGroup` cannot be set on it. The compile error blocks the whole screen, together with the tests that drive these forms. The method returns the link it created, so the variable should be a `BarItemLink`. Setting `BeginGroup = true` on that link keeps the separator the comment describes.

I considered dropping the variable and looking the link up afterwards through the toolbar's links collection. That is more code for the same result. I am keeping the odd name `barLinkUserDefines14` so the edit stays small. The "Tabela" button that follows probably goes through the same call, so it needs a look for the same mistyping. A test should open the screen and check that the consultation toolbar holds a link for `barButtonGrupoPreco` with `BeginGroup` set.